The two description builders in BubbleDescriptions, one for the toy blast text and one for the bubbles text, use one-letter local names: `l` for the list of content sections and `h` for the chosen entry index. With the shuffle and pick loops in between, `l` reads like the digit 1 and `h` says nothing, so it is hard to follow which list is being shuffled and what is being indexed. I want both methods to use descriptive local names so the generation logic reads clearly. The generated text and its randomness must stay exactly as they are.

Both methods work the same way. Each starts a `parts` list with a random short line and a random opening line. It then builds a `List<string[]>` named `l` with four section arrays: levels, features, how-to-play and boosters or boosts. Twenty random pair swaps reorder that list using `UnityEngine.Random.Range(0, l.Count)` for both indices. A second loop then picks one random entry from each section through an index called `h` and appends it to `parts`. The comments already explain the behaviour, for example that a swap where a equals b does nothing and that each section shows up exactly once. The code underneath them uses names that carry no meaning, and that mismatch is what I want to fix.

I'll rename `l` to `sections`, since it holds the section arrays. I'll rename `h` to `entry`, since it selects one entry inside a section. `a`, `b` and `tmp` stay as they are. They are the usual names for a swap and live only inside the loop body, so renaming them would add noise without helping anyone.

I could go further and pull the shuffle-and-pick block into a shared helper, because the two methods repeat it almost word for word. I'm choosing not to here. This task is about readability without changing behaviour, and a helper would change the method structure. The renames also make a later extraction easier to review. Another option is replacing the twenty-swap loop with a proper Fisher–Yates shuffle. That would change the distribution of section orders and the sequence of calls to `Random.Range`, which breaks the "output unchanged" requirement, so it is out of scope.

Edge cases are about keeping the rename complete and exact. Every use of `l` must change in both methods: the `Add` calls, both `Range` bounds in the swap loop, the three swap assignments, the loop condition `i < l.Count`, and the `l[i].Length` and `l[i][h]` accesses. Nothing else in either method may change. That includes the number of `Random.Range` calls, the order of those calls, the exclusive upper bounds, and the later loop that prefixes each part with three newlines before `{0}` is replaced by the game name. If anything in the file refers to a class-level `sections` or `entry`, a local with the new name could shadow it. These are method locals, so that is probably not a problem, but I'll check that nothing else in the file uses `sections` or `entry`.

No other file needs to change, since only locals are renamed and the public surface stays the same. A test should set `UnityEngine.Random.InitState` to a fixed seed, call each description method, and compare the output with a snapshot taken before the rename, so it confirms the exact string. It should also check that the result holds one entry from each of the four sections together with the short and opening lines, so it confirms the structure stays intact.